Test helpers for poking at form internals are spread across test classes. The reflection field lookup sits on OpenedArchive, and settings access is duplicated in the exports tests. Tests should use one shared UI helper for these lookups, so UI tests read consistently and the helper code is kept in one place.

This test's chart-save check looks up private members through OpenedArchive.Field: the "owner" dialog of the save form, its "fileNameComboBox" and "openSaveButton", and the diagrams control's "SaveChartToolStripButton". The Ui helper in Tests.Service already has a Field method, which the service tests use on the main form's tab control. So there are two ways to do the same reflection lookup. The goal is to route every field lookup through Ui.Field, and probably to drop the OpenedArchive copy once nothing calls it. The other data-tab test and the exports tests move the same way, the latter onto Ui.UserSettings.

OpenedArchive.CloseNextDialog and Raise stay where they are, since they are about dialog handling and events rather than plain field access. Here I need the Tests.Service using, then a swap of the four calls. The behaviour is unchanged: the test still fills in the file name, closes any follow-up question, clicks save, and asserts that a dialog appeared. If Ui.Field throws or returns something different on a missing field, that needs a check. The existing test should simply keep passing.